Automatic camera upload does not behave like a usable feature. Every pass uploads every photo found again, so the same pictures pile up on the server. Photos handled within the same second get the same upload name. Everything goes to one fixed folder instead of the folder the user picked in settings. Nothing appears on the upload page. A folder in an encrypted room receives the photos unencrypted.

Each new camera photo should be uploaded exactly once, into the chosen folder, with a distinct name. It should appear on the upload page with its progress, and a failed upload should be marked there. Photos sent into an encrypted room should be encrypted on the phone, as the app's other uploads into such rooms are.

Today `GetFilesAsync` walks the path list. For each path it builds an `UploadQueItem` through `CreateMd5HashFromFileAsync` and uploads it at once. Nothing remembers what was already sent, so each timer pass uploads the whole DCIM set again. The upload name is "Image_" plus the time to the second, so two photos in the same second collide. `ParentId` is hardcoded to 26. The `Progress<float>` handler is empty, so the upload page never learns anything. The call always goes through `_remoteService.UploadFile`, whatever the target room is.

For deduplication I'll check `_cameraUploadRepository` by path and `CloudHash` before queuing. The repository probably needs an exists-lookup for that, which I still have to confirm or add. The name can't serve as the key because it is derived from the clock. Path plus hash means an edited photo at the same path goes up again, which is what a user would expect. The hash is computed over the 1024x1024-bounded resized stream, not the raw file. That is fine as long as the same resizing runs every time. I'll record the photo in the repository only after `UploadFileAsync` returns true. Recording it before the upload would lose a failed photo for good. Recording it after means the next pass retries it.

I'll split the work into two phases. The first hashes and filters every photo and adds each one to `App.UploadPageViewModel` through `Device.BeginInvokeOnMainThread`. The second uploads the queued photos. This way the user sees the whole batch queued before the first upload begins. Progress events go to `ReloadData` keyed by the item name. Success sets progress to 1, and failure calls `UploadFailed`. The catch block still ends the whole method and returns the flag as it stands. So an exception in the first phase means nothing from that pass gets uploaded, and the next pass picks those photos up again. Upload names get the photo's index appended. That makes names distinct within a pass, though two passes in the same second could in principle repeat an index.

`ParentId` becomes `Settings.UploadNodeId`. When `Settings.SyncFolderIsEncrypted` is set, the upload goes through `ITripleCrypt.EncryptFile` with the rotated bytes from `RotateIfNeeded2` and the same progress reporter, instead of `_remoteService.UploadFile`. I'd rather reuse the path the app's other encrypted uploads take than invent a second one.

Other parts have to change with this. The service currently fires every six seconds, because the period is 0.1 minutes, and its `TimerElapsed` does nothing. It should use the period from the settings picker, run one pass at a time behind `_lock` and `isUploadingRunning`, and create its cancellation token. `UploadActionAsync` has to return early when sync is off, when WLAN-only is set without WiFi, or when charging-only is set and the phone is not charging. `UploadQueItem.Percentage` must raise property change so the page shows each update. The view model methods `AddItemIfNotInList`, `ReloadData` and `UploadFailed` need checking. They must exist and behave as this method expects.

A test should cover these cases. Start with two photos in DCIM/Camera and sync disabled: nothing is uploaded. With sync on, WLAN-only set and a cellular connection: still nothing. With WiFi, two passes in a row: exactly two files land in the chosen folder, not in a fixed one. After a third photo is added, two more passes add only that photo. The upload page's collection should list each new photo by name as it is queued.